The looping hint animation in the dribble training scene keeps restarting itself forever. It should stop once the hint object it was started for is destroyed or swapped for a new one. Otherwise stale loops keep running, and they may start driving the replacement hint.

SetTips positions _tips at _tipspos and fades it in. It then chains tweens: scale down, drop to y 0, scale up, fade out. The last fade's onComplete calls SetTips again unconditionally. Nothing ends the loop. If _tips is destroyed, the next call touches a dead object. If _tips is reassigned to a new hint, the old chain carries on and starts animating the new object, and this can happen on top of a chain started for that object itself. Each swap then probably adds one more parallel loop.

I capture the current _tips in a local when the loop starts. Before recursing, I check that this local is still alive, using Unity's null check, and still the same object as _tips. Killing tweens by target is another option, but it needs a handle on every material and transform tween in the chain. The identity check sits at the one point where the loop restarts. Tests should check that the loop stops after the hint is destroyed and that only one loop runs after a replacement.